Dropping data that came from outside the Project Explorer tree onto a tree node, for example plain text dragged from another application, breaks the drop handling in the multi-select tree. A foreign drop should do nothing: no error message and no change to the project's elements.

In the multi-select branch of the tree's DragDrop handling, the code reads the dragged nodes with e.Data.GetData(DraggedTreeNodes) and casts the result to EntityTreeNodeBase[]. Data from another application has no such format, so GetData returns null and the foreach over it throws. I'll fall back to an empty array. That way the loop simply reaches no node, and I don't need an early return that would skip whatever follows the loop. The package-group path has the same weakness: it casts node.ContextObject to DataObject without checking. I'll switch that to an "as" cast with a null-conditional so non-DataObject contexts are filtered out instead of throwing.

To test this, the test helper that drops onto a node has to accept arbitrary data and be callable from other test classes. When no data is given it still builds the "Dragged items" object from the current selection. The new test drops a text DataObject on a group and checks that no ErrorMessage is submitted and that the group still has its two elements.